The test suites' doc comments call the game's areas "jobs" ("the house's item jobs", "the shop's own job"). That word reads oddly and could be taken for background jobs. The house item tests should describe poop cleaning, the power refresh, fireworks and the chest as features, matching the wording used across the other test classes.

In HouseItemTests, the summary calls poop and its cleaning, the power refresh, fireworks and the chest "the house's item jobs". A comment in the firework test says buying the incense is "the shop's own job". Nothing in the code depends on the word. It is only confusing: "job" suggests a scheduled or background task, when these are user-facing parts of the game that the tests drive through taps. The same wording is being changed in EventTests, ShopTests and FamilyNewsTests to "features", so this file should match them.

For the account and dog-care suites, "actions" fits better, because those describe things a user does. Here the items are game functions, so "feature" is the right word in both places in this file. I keep the rest of each sentence as it is, including the note in parentheses that the rating star shows only on phones. Only comments change, so no test behaviour changes and no new test is needed.